The recorder tab only plays back a single opened recording. Users want two more abilities. One is to append the tracks from another recording file onto the one already loaded, so that flights can be combined. The other is to record the aircraft ticked in the simulator while the loaded recording plays, adding new tracks over existing ones without losing the playback.

Today the recorder tab opens one file, and I pin down its aircraft as "ALC1 BOB2" through the Callsigns helper. Playback puts the ticked aircraft into the simulator, and plain recording saves a fresh file containing the live aircraft, such as HB-TDX. There is no way to merge a second file into what is loaded, and no way to capture new aircraft while playing. The tab needs an Add command that goes through the platform file picker and appends the chosen file's tracks. The LoadedTitle should then read like "a.jfs2 + a.jfs2", so the user can see the result is a merge. Adding the same file twice is a useful edge case: the tracks must be appended even when their callsigns repeat, not de-duplicated.

For overdub, I want one command that toggles. The first press starts playback and recording together. The second press stops recording but leaves playback running, and the newly captured track joins the loaded ones. The tests need to pin down both orderings. After Add, the callsigns should read "ALC1 BOB2 ALC1 BOB2". After an overdub with the simulator connected and one poll in between, IsPlaying should still be true and the callsigns should read "ALC1 BOB2 HB-TDX". The view probably needs buttons for both commands, and that still needs a look.